After the dialog closes and the grids are reloaded, neither the dialog form nor the SqlConnection used for the reload is ever released. Both should be cleaned up every time, including when the reload throws. Otherwise the form handles and connections pile up with repeated use.

Right now the method shows `fbkh` with `ShowDialog`, then creates a `SqlConnection` named `conn` inside the try, replaces it in one of the two `NoeKarbar` branches, and rebinds the grids. Any exception goes to an empty catch. Nothing disposes the dialog, and a form shown modally is not disposed when it closes. Nothing disposes the connection either. Since the catch swallows every failure, a connection opened partway through also stays alive until finalization. That can probably hold pooled connections longer than intended.

I dispose `fbkh` right after `ShowDialog` returns, because nothing after that touches the form. That assumes the reload only needs what the dialog saved. For the connection, I move the declaration above the try, initialized to null, and dispose it in a finally with a null check. The check covers an exception thrown before `conn` is assigned. A using block would be neater, but the branches reassign `conn`, and the variable is declared deep inside an existing try. I keep the current structure and leave the empty catch's swallowing behaviour as it is. I also need to check that no code after the try block still uses `conn`. A test should confirm that the form gets disposed after the dialog closes, and that the connection is disposed on both the success path and the exception path.